Across the Mac front end, the code is full of explicit casts that add nothing: ActiveDocumentContext cast to IDocumentContextCore, DocumentCanvas cast to IDocumentCanvasCore, feature manager lookups cast to AFeature, annotation parameters cast to Annotation, and a boxing cast to object in a format call. They clutter every call site. Please remove the redundant casts so the code reads plainly, without changing any behaviour.

In this file, three places cast without need. The insert-blank-page button takes "Document.InsertBlankPageNoDialog" from _featureManager with `as AFeature`, then subscribes feature.Execute to button.Activated. The CountStyleView callback and ButtonActivatedCallback both wrap AApplicationMac.Core.ActiveDocumentContext in `(IDocumentContextCore)` before reading DocumentCanvas and doing `as IDocumentCanvas` to call RefreshFromInteraction. The other files use ActiveDocumentContext directly where IDocumentContextCore is expected, so the static types probably already meet what each call site needs. That makes these casts redundant. The `as AFeature` also hides a possible null that would give an unclear NullReferenceException on the next line. Dropping it keeps the code honest, as long as the indexer really returns something with an Execute that fits the Activated delegate.

I keep `as IDocumentCanvas` because it is a real narrowing with a null-conditional guard, not a no-op. Removing it would change behaviour. The same kind of cleanup goes in the sibling files: the markup list, flipper, filter info, flash refresh, the rich-text editor's DocumentCanvas, and the `(object)` in string.Format. There is no logic to test here. A successful build, plus a quick check that the insert-page button and the count-style refresh still fire, is enough.